The patient route department info object has no place for its sections, such as the summary and procedures parts. Each section is a separate, unrelated object, so nothing groups them under their department record. Callers need to fetch a department's section of a given kind, optionally creating it if missing. They also need a guarantee that there is at most one section of each kind.

Today this class only exposes its own attributes, such as the patient transfer date, with their step strings. Nothing links it to PATIENTROUTE_DEPARTINFO_SUM or PATIENTROUTE_DEPARTINFO_PROC, which are standalone AKUZDataObject entities with their own GUID IDs. I am making those two derive from a common DEPARTINFO_INNER_SECTION and dropping their separate IDs. Here I add a child list field, DepartinfoInnerSections, and a lookup that matches items by exact Description.Name. A null or empty name returns null. When no match exists, it either returns null or, unless the caller declines, creates an instance through this object's Apartment, adds it to the list and returns it.

I prefer one generic child list with a name-based getter over a typed property per section. New derived section entities then need no change to this parent. SUM and PROC get the same pattern for their own inner sections, so the API stays uniform. The "one of each" rule holds only because the getter finds before it creates; direct adds to the list can still produce duplicates. A name that is not a DEPARTINFO_INNER_SECTION descendant would fail the cast. The field name probably has to exist in the entity metadata, which still needs a look. Tests should cover: an empty name returns null; creation is skipped when the flag is false; the first call creates exactly one section in the same apartment; a second call returns that same instance.